When a client sends a mutation request whose item length does not fit the packet, the server rightly refuses it with "Invalid item data.". It also leaves a stray ".refused" file in the working directory. Such a refusal should answer the client and record nothing on disk.

Answer writes a refusal record whenever state is 0, op.File passes its check and no "op.File.refused" exists yet. The check today is op.File != null. A request refused for bad item data is rejected before it has its receipt file, and its File is probably the empty string rather than null. So the guard passes, the path collapses to ".refused", and a receipt appears in the current directory that belongs to no operation. Later malformed requests would then find that file and skip recording, which muddles things further.

I will compare op.File against "" inside Answer instead of special-casing every early refusal. That keeps the single rule in one place, and the comment should say that a refusal before the receipt exists records nothing. I still need to check whether anything can leave File null; if so, that path would now write a bare ".refused" name, since C# concatenates null as an empty string. The test builds a request with an item length that misses the packet, sends it in a batch of one, and runs the frame loop. It then pins exactly one reply, state 0 with "Invalid item data.", and no ".refused" file.